CControlUrlLinks cannot be used through the per-game control interfaces, even though sibling controls like CControlQuad, CControlText and CControlLabel already expose their game-specific views. Consumers written against those interfaces cannot treat URL-link controls uniformly across supported games. CControlUrlLinks should expose the same per-game views.

Today CControlUrlLinks only derives from CControlBase and IClass. None of the game-specific interfaces in GBX.NET.Interfaces.Control are implemented, so code that works against interfaces for VSK5, TMF, MP3, TMT, MP4, TM2020, TM10, TMPU, TMSX, TMNESWC or TMU cannot see this class. The other control classes now list their per-game interfaces directly on the class declaration. I follow that same pattern here: I import the namespace and add IControlUrlLinksVSK5 through IControlUrlLinksTMU to the declaration. A separate adapter type would break the pattern the rest of the control hierarchy uses.

The file already aliases that namespace as InterfControl. The plain using is still harmless, and it matches the sibling files. Any member these interfaces require has to already exist on CControlUrlLinks or on CControlBase, which supplies layout, style, motion and object links. I still need to check the interface definitions for anything else. A test should assert that an instance is assignable to each of the eleven interfaces and that inherited members read through them return the base values.